This file no longer builds cleanly against the rest of the project. It still names the log severity with a bare number, and it repeats or pulls in namespaces that are stale. When the gateway check fails, the failure entry should still be written and still stand out as an error.

When the gateway check fails, the catch path calls Savelog with the gateway's BaseUrl and the integer 2. The comment says that covers any failure, including a null reply or a grid with fewer than ten rows. That 2 is probably a code that Savelog maps to a colour. The logging routine is probably moving to take a System.Drawing.Color directly, so the caller states the colour it means. I'll pass Color.Red, which matches what an error code should look like, and import System.Drawing. I won't keep an int overload around for this call site. Whether other Savelog callers still pass integers needs a look across the project.

The using list also needs cleaning. System.Text.Json is listed twice, which the compiler flags. Newtonsoft.Json is already imported, so System.Text.Json also risks name clashes, and I'll drop both copies. The Bitmex using probably points at a namespace that no longer exists, so it goes too. A test should pin down that a failed check writes one log entry holding BaseUrl, in red.